The production multiplier popup never shows an offer. After the tutorial the first opening should show no offer. The next opening should show the chosen popup bundle with its price. Once that bundle's purchase ends without payment, later openings should show the default permanent-multiplier offer. Today both the default offer and the bundle offer stay hidden every time, so players are never offered anything from this popup. Both offer paths should display, and a test should cover the whole sequence across three openings.

In PopupOfferUIController, SetupDefaultOffer calls offerView.Hide() and sets bundleOfferView inactive. The bundle setup fills in the price tag, products and value tag, then also ends with bundleOfferView.SetActive(false). Whichever path runs, nothing ends up visible. The bundle view is fully populated and then switched off, which looks like leftover disabling rather than intent. The fix is to turn on the view each path prepares: offerView becomes active in SetupDefaultOffer, and bundleOfferView becomes active at the end of the bundle setup. I use SetActive(true) on offerView so it matches how bundleOfferView is toggled. Hide may do more than deactivate, and I still need to check that plain activation leaves offerView in a usable state.

Deciding which offer to pick is separate from this and I leave it alone. That covers showing nothing on the first opening, picking a bundle on the second, and falling back to the default once the bundle purchase ends unpaid. That choice probably lives elsewhere in the popup offer flow, and the test should confirm it still behaves that way once the views can actually appear.

The test pins down the full sequence. On the first opening, neither offerView nor bundleOfferView can be found under the popup. On the second, the bundle's product id starts with the popup bundle prefix, and the price tag text equals the IAP model's PriceText. Clicking buy on the bundle brings up the purchase error popup, the waiting feedback goes inactive, and the item is not in the inventory. On the third opening, the bundle is gone, and clicking offerView opens PermanentMultiplierOfferPopupUIView.